In the time recorder utilities screen, choosing a saved TCP/IP machine from the grid does not show that machine's own port. The stored IP address appears, but the port box ends up showing a default value. Someone who then edits and saves the machine could silently overwrite its real port. Selecting a machine should show the port actually stored for it.

When a grid row for a TCP/IP machine is selected, the code calls TCPIOGroup and fills txtIPadd and txtPort from the current row. Only after that does it set rbtTCPIP.Checked. If the TCP/IP option was not already checked, that assignment raises rbtTCPIP_CheckedChanged. The handler calls TCPIOGroup again, and TCPIOGroup rewrites the port box. So the stored port is replaced right after it was shown. The existing comment already describes this, but the order still lets it happen. The COM branch is unaffected.

The fix I want is to check rbtTCPIP before the address and port are filled in, so that any reset from the handler happens first and the stored values are written last. I could instead suppress the handler with a flag, or detach and reattach it around the assignment. Reordering is simpler and avoids extra state. The explicit TCPIOGroup call stays, because when the option is already checked no event fires. I will update the comment to match the new order.

The test should add a TCP/IP machine with a non-default port such as 4371, save it, and press New, which probably leaves the TCP/IP option unchecked so the event really fires. It should then click that machine's row and assert that the port box reads 4371. The test should use a random IP to avoid clashes with other rows, and it should delete the machine afterwards. I still need to confirm that a ClickMachine helper exists in the test class.